Several local names in the snapshot anchor code don't describe what they hold, which makes the anchoring logic harder to follow and review. The TerrainLod copied for its settings is called "designer". Each heightmap being marked for rebuild is called "pile". The zone radius inside which no extra work is needed is called "tallRing", and its inline comment repeats that wording. Readers have to work out from context what each one means. Rename these so each name says what the value is. Nothing should change in behaviour: the same template lookup, the same rebuild marking, the same early return.

In SnapshotAnchor, the code that builds the anchored terrain goes through every TerrainLod from FindObjectsOfType. It takes the first one that is not _distantLod and copies m_terrainSize, m_regionsPerAxis, m_vertexDistance and m_material from it. The comment already calls that object the template, but the variable is named designer. Right after that, the loop over lodComponent.m_heightmaps sets each entry's m_state to NeedsRebuild, and its loop variable is named pile. Further down, the near-objects path computes ZoneCompat.ActiveArea + Ring. If both zone-coordinate differences between the anchor and the watch position are at most that value, it returns early. The value is called tallRing, and the comment says "tall ring", which says nothing about what the ring covers.

The fix is purely naming. designer becomes template, to match the comment. pile becomes heightmap, to match the collection it walks. tallRing becomes coveredRing, and I update the comment to the same wording, because the early return exists because that area is already covered by the normal pass. I'm keeping the control flow exactly as it is. The null check and plain return after the template search stay, the break on the first match stays, and the <= comparisons on both axes stay. I'm not restructuring anything, such as pulling the template search into a helper. That would widen a rename into a behaviour review for no gain.

`template` is not a C# keyword, so it is a valid identifier and needs no escaping. None of these locals is visible outside its method, so other files are unaffected. The same cleanup in neighbouring files can go in alongside this without coupling: wire becomes sentDistances, g becomes zone, a becomes alpha, and an unused out variable becomes a discard. One edit in a related file is not just a rename, though. It replaces a literal 1 with SpawnRing in a zone-distance check, and that should be called out separately in review rather than folded into "renames only".

There is no new behaviour to test. The useful check is that the project builds, and that the existing behaviour holds. The anchor TerrainLod should still copy its settings from a non-distant instance. Every heightmap should still end up in NeedsRebuild. The covered-ring early return should still fire exactly when both axis differences are within ActiveArea + Ring.